The CBM20A sampler method operator no longer matches the renamed UnitID enum. It still refers to the old `Sampler` member and builds its sampler validators from the old types. The sampler needs to report its unit ID under the current naming. It also needs to use the shared LCi custom validators, so that sampler methods are checked the same way as the rest of the CBM20A family.

Today `GetUnitID` returns `UnitID.Sampler.ToString()`. The UnitID enum now uses uppercase module names such as SAMPLER, SYSCON, OVEN, UVD, RID, SUBCON and FLD, and the converter switch elsewhere already matches on `UnitID.SAMPLER`. The sampler's string therefore has to become "SAMPLER", or the lookup by unit string will probably land on `UnitID.Unknown`. The validator list builds `SamplerInjectCommandValidator` from the device UID. It adds `SamplerPretreatValidator` from `deviceSettings` only when a step ID contains "Pretreat_Mode". The RF operator now qualifies its analog-output validator as `LCiCustomValidators.RFAnalogOutputModeValidator`, so I take the same route here rather than keeping unqualified local types.

The shared pretreat validator also takes `_packageKey`. I still need to confirm that this field exists on this class and is set up. The loop-volume substring check on "LoopFillFactor" stays as it is. A test should pin down three things: the unit ID string reads "SAMPLER", the inject validator is always present, and the pretreat validator appears only when a step ID contains "Pretreat_Mode".